The Equals(vendor, txnStrDate, dateFormat) lookups on transactions miss records they should find. A stored TxnDate that carries a time of day, or whose text form is not a bare midnight value, never matches a date-only string. Matching should succeed whenever the supplied date falls on the same calendar day as TxnDate. Name matching stays exact. The same rule should apply to every transaction type that offers this lookup.

Right now Equals parses txnStrDate exactly under the current culture and then calls TxnDate.Equals on the parsed value. That is a full equality check, so 2020-01-05 00:00 and 2020-01-05 09:30 count as different, and a date-only format always produces midnight. I plan to read TxnDate with DateTime.TryParse under CultureInfo.InvariantCulture, since it is stored data and should not depend on the machine's culture. Then I compare the two .Date parts. This only compiles if TxnDate is exposed as text, so I need to check its declaration and every caller that sets or reads it. I could just compare TxnDate.Date, but parsing with the invariant culture also covers a stored value in any standard text form.

The new chain keeps the && short-circuit order. An unparseable or null txnStrDate still returns false. An unparseable stored TxnDate still returns false as well. Vendor is still dereferenced without a check once the dates match, and the FullName comparison stays ordinal and case-sensitive. The same edit and the matching doc comments belong in each sibling class with this lookup: the vendor, customer and payee variants. Tests should pin down several cases. A same day with a time should match, while an adjacent day should not. An unparseable stored date should give false, and a differently cased vendor name should still fail.